A request whose player id cannot be checked gets through today. When the sender's character object is missing, or carries no player id, any claimed id is accepted. Requests should be refused unless the sender's character is known and its id matches the one claimed.

Right now PidMatches looks up the sender's character ZDO through peer.m_characterID and reads s_playerID. A missing ZDO or a missing id gives realId of 0, and the condition `realId == 0 || realId == pid` then returns true. So a peer whose character is not yet known can name any non-zero id, and the caller's `playerId == 0` guard does not catch that. I want 0 to mean "cannot verify" and be refused: accept only when realId is non-zero and equal to pid. Anything else falls through to the existing warning log. I'm keeping the lookup as it is and only flipping the default, rather than adding a separate lookup path. I'm also updating the comments at the call site and in PidMatches so they describe the stricter rule.

This breaks test setups where peers join without a character ZDO. The test World.Join needs to create a ZDO owned by the peer that carries its uid as s_playerID, and set m_characterID to it. Territory placement probably checks where the player stands, so the territory test should move Bob's ZDO to each spot before placing. Tests should confirm that a matching id still works and that a peer with no character object is refused.